The on-screen keyboard control declares a private constant for its FA/EN layout-toggle key named `Language`. Because the control derives from UserControl, that name probably hides an inherited `Language` member. This likely triggers a compiler warning about hiding an inherited member, and it makes any code in the class that says `Language` ambiguous to readers. The toggle key's label, placement, width and behaviour should stay exactly as they are. Only the name clash should go away, so the build is clean and the code is unambiguous.

Inside `BigPictureKeyboard`, the toggle key is the private const `Language` with the value "FA/EN". It is used in four places. It is the first entry of the bottom row in both the `Persian` and `English` layouts. It is a `case` label in the key-handling switch, where pressing it flips `_persian` and clamps the column. It is also one of the patterns in the `wide` check during row building. The class extends UserControl, which probably already exposes a `Language` property, so the constant shadows it. Any later attempt to reach the framework's property by its plain name would silently bind to the string instead.

I would rather rename the constant than mark it `new` to silence the warning. Keeping the shadow would leave the trap in place. I am choosing `LanguageKey` because it describes what the value is, a key label. It also stays distinct from the other label constants `Space`, `Clear` and `Done`, which keep their names.

This is a pure rename, and the string value "FA/EN" does not change. Rendering, switch matching and the `wide` pattern should therefore behave identically. The `case` label and the `is ... or` pattern both need a compile-time constant, and the renamed const still qualifies. All four uses inside the class must be renamed together. Since the member is private, nothing outside the class should reference it, though a quick search is still worthwhile. A test should pin down two things. Pressing the FA/EN key still toggles between the Persian and English layouts. That key is still rendered with the wide width.